The two worker images passed into the update activation are held in locals named left and right. The comment above them and the activation call treat them as the current and the known-good image. Those names hide which image is which, so a reader can easily mix up the two arguments. The locals should say what they hold, with no change in behaviour.

Right now the code calls UpdatePins.InstalledWorkerImage() twice, as separate reads, and stores the results in left and right. It then passes them, in that order, after active, release and issuer into UpdateActivationComposition.Activation. The comment says these two reads supply the current and the good image. Nothing in the names carries that meaning, so the argument order is the only link between a local and its role. That is fragile for anyone editing the call. I rename the locals to current and good so they match the comment and the parameter roles. I keep both reads and the argument order exactly as they are, so behaviour stays the same.

I don't add a single read shared by both. The comment says they are separate reads, and merging them would change semantics. Other files get the same kind of clarity renames (exitCode, coded, supportedVersion, head). Those need no logic change either. Existing tests should pass unchanged. A test, if any, would only confirm that Activation still receives two independently read images in the current-then-good order.